When a time-stream file is renamed on close, a failed move is swallowed silently and the method still reports success. Callers then believe the file has its new name when it does not. A failed rename should be reported as false so callers can react.

Today the close path builds an object array holding fs.m_file_name and new_file_name. It hands that array to cAsyncCall.BeginInvoke with RenameThread and blocks on WaitOne. RenameThread wraps FileInfo.MoveTo in an empty catch, so any exception disappears. The caller then appends '\0' to new_file_name and carries on as if the rename worked. The thread delegate returns void, so there is no return value to carry the outcome. The parameters array, though, is shared by reference with the caller. My fix is to keep a reference to that array, have the catch clear parameters[1], and return false when that slot comes back null. This is less intrusive than changing the delegate signature or adding a shared flag field.

The NUL suffix should then only be appended after a successful move. The sibling TimeStreamHandler implementations need the same treatment, including the one that calls File.Move directly, which should return false in its catch. Callers of these methods probably need a look to check they actually act on false. A test should force MoveTo to fail, for example because the target already exists, and assert that the method returns false and the original file is still in place. A second test should check that a normal rename still returns true.